The tentacle sway animation uses a hover-distance setting to scale how much each segment's in-plane angle grows from root to tip. Adjusting hover distance therefore makes the tentacles flail harder or stiffen. The sway should have a fixed root-to-tip growth, independent of hover behaviour.

In the per-segment loop, k runs from 0 at the root to 1 at the tip. The in-plane angle is amp times (2.5 + HoverDist * k) times a travelling sine, so the tip's multiplier is 2.5 plus whatever HoverDist happens to be. HoverDist is probably a positional value for how far the creature floats, and has nothing to do with angular amplitude. This couples two unrelated tunables: a change to hover height quietly changes how wildly the tentacles wave. I'm replacing it with a fixed 5.5, so the multiplier goes from 2.5 at the root to 8 at the tip whatever the hover setting is.

The out-of-plane term still uses HoldGain for the curl contribution, and I'm leaving that alone. It is scaled by curl and may be intended. Whether that name fits its use still needs a look.

The single-segment case is unaffected: the divisor is clamped to at least 1 and k stays 0.

A check should confirm that changing HoverDist no longer changes the segment angles. It should also confirm the tip's in-plane amplitude equals amp times 8.